The cashier payment screen still uses its own device and face-recognition enums from the ServiceEntity namespace, and the ERP weighing code does the same from ServerEntity. These duplicates have drifted from the shared definitions that the rest of the client uses. The cashier plugin and the ERP plugin should use the shared enums so the duplicate namespaces can go away. Payment behaviour must not change: face recognition on/off, device-specific cancel, the PZ resend, the Zentaria path and the manual-entry fallback for scales must all work as before.

The payment form reads CommonBasicData.IOSerialDEviceConfig and branches on two enums. FaceRecogType is compared against FaceRecogTypeEnum.NoRecog in two places to decide whether the face branch runs. _deviceType is filled by Enum.TryParse on DeviceName and compared against IOSerialDeviceTypeEnum.ZentariaSmartcard, PZSmartcard and YZFinger. Those names come from the ServiceEntity using, which duplicates what the shared entity namespaces already define. I want the form, and the ERP weighing code that uses WeighDeviceTypeEnum from ServerEntity, to rely on the shared enums: FaceRecogEnum, the shared IOSerialDeviceTypeEnum members ZENTARIA_Device and PZ_POS_Device, and WeightDeviceTypeEnumcs. The odd "cs" suffix on that last name is unclear, but it is the name the shared definition uses, so I keep it as is.

The mapping is mostly one to one. NoRecog becomes FaceRecogEnum.None. The comment about a missing config still holds: a null from the ?. operator is not equal to None, so the face branch still runs when no config exists. ZentariaSmartcard becomes ZENTARIA_Device in both the cancel path and the pay dispatch. PZSmartcard becomes PZ_POS_Device in the cancel write, in the serial computation and in the 0x97 resend check.

YZFinger is the awkward one. I don't want to invent a member, so I compare _deviceType.ToString() against the literal "YZFinger". That keeps the 20-read limit wherever the shared enum can produce that name. Whether the shared enum actually has such a member, and so whether TryParse can ever yield it, still needs a look. If it cannot, the branch never fires and every device falls back to 120 reads, which would need a separate fix.

The renames have side effects because enum names are used as strings. Enum.TryParse of DeviceName means the stored config values must match the new member names. A config that still says "PZSmartcard" would fail to parse, and the form would fall into its non-dispatch path. Also, the 0x97 check builds its expected string by interpolating the enum, so the expected text becomes "PZ_POS_Device_0x97" rather than "PZSmartcard_0x97". The device layer that produces rString must prefix replies with the same name. Probably it already formats from the shared enum, but I need to confirm that before relying on the resend path. The same applies to the ERP side, where model.DeviceName is compared with WeightDeviceTypeEnumcs.None.ToString(). Stored scale configs must say "None" for manual entry to stay reachable.

Beyond this form and the ERP weighing code, I need to search for any other users of the ServiceEntity and ServerEntity enums and move them over as well. Only then can both using directives be dropped without leaving compile errors elsewhere. I am not adding any conversion layer for old config strings here. Whether saved configs need migrating is a question for the config writers.

Tests should pin down five things. With no IOSerialDEviceConfig, the face branch still runs. With FaceRecogType set to None, it is skipped. A DeviceName of "ZENTARIA_Device" routes to Zentaria_POSPay and its revoke logic. "PZ_POS_Device" sends CancelRecive with the same amount and serial used for the consume, and a reply of "PZ_POS_Device_0x97" sets _restartpay. On the ERP side, a null scale config or DeviceName "None" leads to manual entry when IsAllowManualEnter is set.